When a transformer's input voltage has a fractional value such as "20.5", updating the transformer's solution values throws instead of completing. Fractional voltages should be accepted and carried through to the calculation unchanged, so transformers with non-integer voltages can be solved.

Today the last call in this method passes Convert.ToInt16(vr) * 1000 into UpdateTransformerSolutionValues. Convert.ToInt16 on a string like "20.5" cannot produce a 16-bit integer, so it throws. Even when it succeeds, it drops the fractional part of the voltage. The existing comment already describes this failure. The straightforward fix is Convert.ToDouble(vr) * 1000. That matches how ratedCurrent is already converted with Convert.ToDouble in the same call, and it keeps the fractional part. Rounding or truncating would silently change the voltage the solution is computed from, so I'm not doing that.

I still need to check the matching parameter of UpdateTransformerSolutionValues. If it is declared as a short or int, it has to become a double as well, and anything downstream that relies on an integer there needs a look. I'll rewrite the comment to describe the new behavior. A test should pass "20.5" and confirm that 20500 reaches the solution values without an exception, and that a whole value like "13" still gives 13000.